When a second slider QTE runs in the same scene, its bar keeps the earlier event's tilt and is not reset or set to its own angle. The first angled slider should not change how later sliders look, so each one needs to show its own orientation.

QTESlider sets the interactor's orientation with RectTransform.Rotate, both in the plain setup (a zero rotation) and in the angled setup. Rotate is relative. The zero rotation therefore leaves any earlier tilt in place, and an angled event adds its angle on top of whatever was there before. The existing test only checks the first angled slider, which starts from identity, so it passes. I'll set rotation to Quaternion.Euler(0, 0, angle), or to Euler(0, 0, 0) for the plain case. This makes each setup independent of earlier state. I'll keep the sin-based counter offset as it is.

The test should chain two events. The scene gets a second trigger, "Ledge" at 10, whose SliderEvent has no angle set. The test finishes the 90° chair by setting the slider value to 1, runs the engine for 1.1 seconds, walks on to 10, and asserts the rotation is back to identity.